The settings view's hotkey capture and language-switching code is harder to read than it should be. The virtual-key checks cast the key enum to an integer and compare it with zero, which hides what "no key" means. The regex result used to rewrite language dictionary sources is held in a variable that reads like the pattern, not the match result. The code should say what it means at a glance, with no change in behaviour. The hotkey checks should express "no key" directly, and the language-dictionary variable should be named for what it holds.

In the key handler, hotkeyParameter.Vk is first taken from e.SystemKey through KeyInterop.VirtualKeyFromKey. If that gives zero, which per the comment happens when Alt is not held, it is taken from e.Key instead. Only a nonzero Vk goes on to build HotkeyString and call HotKeyHandler.Instance.Regist. Both tests cast Vk to int and compare with 0. Vk is already typed as Keys, and Keys.None is zero, so comparing against Keys.None gives exactly the same result. It also tells the reader the check is about "no key". I'll leave the (Keys) casts on the VirtualKeyFromKey results alone, because those turn a plain int into the enum and have to stay. The (int) cast on e.KeyboardDevice.Modifiers in the Regist call is a separate matter and stays as it is.

In the language loop, each merged dictionary's Source?.OriginalString (falling back to an empty string) is run through a pack-URI regex. The result, a Match, is stored in a variable called reg. That name suggests the Regex object, and it is read three times: the regioncode Success check, the Equals(region) comparison, and the namespace interpolation that builds the new Uri. Renaming it to match fixes the misleading name. I'm keeping the pattern, the Success guard and the skip for dictionaries already on the requested region unchanged. Hoisting the Regex into a static field would be a separate change, so I'll leave it.

Nothing should behave differently. A test should still show that a plain key with no Alt registers through e.Key, and that an all-modifier press leaves Vk at None and registers nothing. It should also show that switching region rewrites only dictionaries whose regioncode differs.